The add-in's attachment-encryption business object no longer builds. The Outlook user-property helpers now pass their "exists" flag by reference instead of as an output. The PDF library we compile against names the letter page size differently and will not take a plain string when building a paragraph. I need this class to build again without any change in behaviour. Password lookup for the default, per-mail and forced-default cases must work as before, and text-to-PDF conversion must still produce a letter-sized document.

The password logic declares `bool exists;` without a value and hands it to `GetBoolUserProperty` and twice to `GetStringUserProperty` as an `out` argument. Those helpers now take the flag by `ref`, probably so callers can share one flag across lookups. C# requires a `ref` argument to be definitely assigned before the call, so I initialise `exists` to false and switch all three call sites to `ref`. The same variable is reused across the calls. I need to check whether the helpers always write the flag or only set it when the property is found. If they only set it when found, a stale `true` from the first lookup could carry into the next. Nothing in this method reads `exists` afterwards, though, so the flow around `useDefaultPassword`, `forceDefaultEncrypt` and `askForPasswordOnEmailSend` stays the same.

In `ConvertTextToPdf`, the library version in use exposes the page size as `PageSize.Letter` rather than `LETTER`. `Paragraph.Add` expects an element, not a raw string, so I wrap the text in a `Chunk`. That is the narrowest fix and keeps the 1.2 leading as it is. Other callers of these helpers and of the PDF API across the project probably need the same treatment. A test should pin down the password each path picks (default, per-mail, forced default) and check that a converted PDF is letter-sized and contains the input text.